On a laptop-sized screen (a working area 1366 pixels wide at 120 DPI), the ribbon layout needs a regression test. The Common tab's QuickStatistic group and the Project tab's Watcher group should stay visible, and the merge-mode toggle should stay hidden.

The existing test already builds the ribbon and checks one arrangement. In it, QuickStatistic and the Project tab's Timers group are visible and ToggleMergeMode inside QuickStatistic is hidden. It does not cover a narrow, scaled display, where the available width in device-independent terms is noticeably smaller. Groups can collapse or drop out there, and nothing would catch it. I want to pin down that case in the same test method rather than start a new one, because the assertions sit naturally next to the existing ones.

To keep earlier state from leaking in, I call BuildRibbon again first. Then I set SysInfo.WorkingAreaWidth to 1366 and SysInfo.ScreenDpiX to 120, and run the step identified by "AfemUMx750o4huKkE". That name is unclear, and I only rely on it to drive the layout. The assertions check that QuickStatistic and Watcher are both visible and that ToggleMergeMode stays hidden. I set the width and DPI after the rebuild, so the layout probably reads them during the run rather than at build time. That is worth confirming. If the layout code mishandles scaling, it will need a matching fix elsewhere.